Opening a research tree item whose node has a boost id crashes with a null reference when the item has no research topic assigned. The boost duration, percentage and icon should still display, with the level falling back to the first tree level.

When `researchNode.researchNodeData.Boostid` is non-empty, the item asks `GameBoostsManager` for the boost by id and passes `_researchTopic.treeLevel` as the level. `_researchTopic` can apparently be null at this point, probably when the item is built outside a topic context. Dereferencing it throws before `_boostDuration` and `_boostIncreasePercent` are filled in. The boost lookup itself only needs a level, so I supply one instead of skipping the boost display.

I use `_researchTopic != null ? _researchTopic.treeLevel : 1` right at the call. I pick 1 as the default on the assumption that levels start at 1; whether `GetGameBoostById` really treats 1 as the base level still needs a look. I am not adding a guard around the whole block, because the boost data is still valid without a topic. Other uses of `_researchTopic` in the class should be checked for the same problem. A test should build the item with a null topic and a boost id, confirm it doesn't throw, and confirm the level-1 boost values are shown.